In the analog input range helpers, the local that holds the downcast sensor parameters is named `customSensorParameters` even though it is really displacement-sensor parameters. The name reads as if the sensor were a custom type. Readers need names that match the concrete parameter type.

In this constructor I cast `sensorParameters` to the Displacement `SensorParameters` type, which throws InvalidCastException if the parameters are not displacement ones. I then compute `scalingFactor` as 1000 divided by the product of `ExcitationVoltage` and `RatiometricSensitivity`. The local is called `customSensorParameters`, which hides the fact that it is displacement-specific. Sibling classes have the same vague naming: the LVDT-style helper, the eddy-current proximity probe, dynamic force, and the shared `GetIepeRanges` helper use `customSensorParameters` or `customParameters`. So I rename this local to `displacementParameters`. The others become `proximityProbeParameters`, `dynamicForceParameters` and `iepeParameters`, keeping one naming pattern.

This is a pure rename. The cast, the 1000 factor, the comments and the call to `GetDisplacementRanges` with `sensorParameters.Units.CreateMetricUnits()` all stay unchanged. The zero-input case still gives infinite ranges. I could use `var` here as the proximity probe does, but I keep the explicit type so the edit stays a rename only. Existing range tests should still pass; a build plus those tests is enough.